The shared watch library and its common UI controls now go by a new brand prefix. This guide page, which explains measuring the surface rest time on the QXMZ1 watch, still refers to the library namespace, label, tap-area control and view constants by their old Casio names, so it no longer builds against the library. Please bring the page in line with the new names. Layout, text, tap behaviour, automation IDs and analytics must all stay exactly as they are. The same rename is being applied to the other guide pages too.

Right now the page imports CASIO_Lib and builds its text with CasioLabel: the description, the "shifting the hands" note and the three measured rest-time labels for seconds, hours and minutes. Its two invisible tap areas are CasioCompoundControl instances. DetailViewHeight, WatchCenterY and CalcWatchTopYpos subtract CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. The watch itself comes from WatchView.Create with a fully qualified CASIO_Lib.WatchConstants.WatchModel.QXMZ1. Since the library now exposes these under the Dordario prefix, every one of these references is stale.

Swapping the using directive alone is not enough. The watch model reference spells out the namespace in full, so it has to change on its own. The rest is type names rather than namespaces, so each constructor, each cast and each constant access has to move to DordarioLabel, DordarioCompoundControl and DordarioViewConstants. I could add using aliases that map the old names onto the new types and leave the body alone. But the sibling guide pages are being renamed directly, for example GuideBLEConnectionPageQXSV3 and GuideCategoryPageQXSL9. Keeping aliases here would leave one page reading differently from the rest and would keep the old brand in the source. A straight rename is the clearer choice.

The casts need the most care. SetLabels creates the labels and LayoutLabels reads them back from mDetailLabels and casts them, as does View2TapArea_Clicked with its sender. If the creation side and the cast side ever pointed at different types, it might still compile but fail at runtime with an invalid cast. So every CasioLabel and CasioCompoundControl on this page changes together, with none left behind. lblWorldTimeMode and lblStartMeasure are built from a different type and are not Casio-prefixed, so they stay as they are.

The layout arithmetic must not move. WatchCenterY still takes the contents height minus the status bar, times 0.54. CalcWatchTopYpos still subtracts half the height and the navigation bar. The offsets passed to ToScreenPositonTopLeft and ToScreenPositonTopRight stay the same. I am assuming the renamed constants keep the same values as before. That lives in the library, so it still needs a look, because any change there would shift every label on this page. The AutomationIds, including ATLabel_DetailLabel through ATLabel_DetailLabel4 and ATControl_Detail1 and ATControl_Detail2, stay untouched so UI automation keeps finding the elements. ScreenNameForAnalytics also stays untouched.

Beyond this file, the other guide pages that use these types need the same treatment, and several already show it. A project-wide search for "Casio" and "CASIO_Lib" should come back empty when this is done, apart from anything meant to keep the old name. Which strings fall into that group still needs a look. Resource strings and the Japanese comments have nothing to do with this and stay as they are.

For verification, the main check is that the project compiles with the old library names gone. After that, a UI test on this page should pin down three things. Each AutomationId must still resolve. Tapping ATControl_Detail2 must still reach OnTapAction without an invalid cast. The rest-time labels must land in the same screen positions as before, which also guards against any quiet difference in the bar-height constants.